When a dungeon boss needs two kinds of artifact, its requirement screen should list a row for each kind, with its own count. A player has to see every requirement to know what they still need to collect before fighting the boss.

The boss screen for a map builds its requirement rows from the Map component's artifact settings. A map can ask for a second artifact kind through artifacts2. The requirement display probably handles only the first kind, or handles the second one wrongly, so a boss that needs both kinds never shows its second requirement. I still need to look at the code that fills the RequireRow entries and make it emit one row per artifact kind whose needed count is above zero. Each row should use that kind's own count, not a shared one.

The test builds the world and sets artifacts2 to 2 on Dungeon1. It then opens the map menu, clicks Dungeon1Boss and dumps the screen. It should find both "RequireRow.count: 0/1" and "RequireRow.count: 0/2". That shows there are two separate rows, and that the second row's total comes from artifacts2. A map with no second kind should still show a single row.